The failed-call case in the MainViewModel trivia test is flaky. When the service is unreachable, the refusal can arrive before the test starts listening for the load to finish, so the test hangs or fails by chance. The test should pass every time, whatever the timing.

The failed-call scenario points Application.Current.Host.Source at an address where nothing answers and then calls the Load helper. I expect Load to construct a MainViewModel and wait for the TriviaLoaded notification through its out parameter. Mono's WCF client completes its calls on a pool thread rather than the UI thread, so a refused connection can complete, and TriviaLoaded can be raised, before Load has subscribed. When that happens the wait never sees the event and the test stalls or fails depending on timing.

I will not try to make the subscription happen earlier. Instead I will construct the MainViewModel directly and poll its state with Host.WaitUntil until IsTriviaLoaded is true. IsTriviaLoaded is set only after the service raises TriviaLoaded, so a condition that stays true once reached cannot be missed, whatever the ordering. The refusal path does not need the `first` value here, so dropping the out parameter costs nothing. The assertions after this block still need a look to confirm they don't depend on `first`. The finally block still restores the original host source.